In the layout's top bar, clicking the Home link calls SelectMenu, but the browser also follows its "#" href, which can jump the page or add a hash to the URL. The "Help & FAQs" link also points to "#" and goes nowhere. Home should switch views cleanly, and Help & FAQs should open the FAQs page.

The Home anchor renders with href "#" and an onclick callback that runs SelectMenu("/home", "mHome"). Because nothing stops the default action, the browser still handles the "#" navigation after the handler runs. That is probably what causes the scroll-to-top or URL hash change alongside SelectMenu's own routing. The simplest fix is to register preventDefault for that onclick with AddEventPreventDefaultAttribute. I would rather do that than change the href, since the handler already does the routing. That call needs a sequence number that no other frame in this render method uses, so I'll pick 192 and confirm nothing else in the method already uses it.

The Help & FAQs link sits inside a static AddMarkupContent string, so the lightest change is to swap its href for "/Faqs" inside that markup. It does not need a handler. I still need to check that a page is routed at /Faqs. A test should confirm that clicking Home leaves no "#" in the URL and still selects mHome, and that Help & FAQs leads to the FAQs page.